In the manual batch org-sync code of the org service, several names say the wrong thing. The variable that holds the highest change-log ID is named as if it held a unit ID. The payload object is named like a query. The message sender is called a service. The async callback class has a vague, oddly cased name. One helper's name says it returns disposer info when it returns change logs, and several parameters called "max" actually hold the last synced change ID. Please rename these so each name matches what it holds, with no change in behaviour.

ManualBatchOrgSyncDisposerInfo starts by reading MAX(F_CHANGE_ID) from T_ORG_UNIT_CHANGE_LOG into a local called maxUnitId. That value is the high-water mark of the change log, not any org unit's ID, and it ends up in orgSyncInfo.LastSyncChangeId. It gets there either on the synchronous success path or from the async callback. Anyone reading "maxUnitId" next to LastSyncChangeId would reasonably think a unit ID is being stored as a change ID. I'm renaming it maxChangeId. The same rename goes through the nested callback class, which keeps its own copy of the value and writes it when the reply comes back.

The message payload is a TexOrgInfo carrying DeptList, UserList and OptType. OptType is 0 for an initial full sync, when LastSyncChangeId < 1, and 1 otherwise. The local is called infoQuery, but nothing is queried with it; it's the content being uploaded, so texOrgInfo fits. The IDataExchangeSender local is called service. That's confusing in a class where "service" already means entity services like IDeptService, and the nested class has a field of that name too. I'm renaming it sender. The nested class UpdateorgSync only exists to carry state into the reply handler for the "UploadData" message, so I'm naming it UploadDataCallback. It's declared inside the service class with no access modifier, so it's private, and the only place it's constructed is the SendMessageAsync call here.

Among the private helpers, getOrgSyncDisposerInfoByMaxId filters OrgUnitChangeLog entities with Filter.GreatThan("ChangeId", ...) and returns change logs. The name suggests disposer info, and the argument is a lower bound, not a maximum. I'm renaming it getChangeLogsAfter, with a parameter changeId. Because it's private, any callers have to be in this class, and I still need to search for them and update them in the same edit so it compiles. getDeptListByLastSyncChangeId and getUserRelQueryListByLastSyncChangeId already have accurate method names, but their parameter is called maxChangeId while the SQL they build uses it as F_CHANGE_ID > value, the last synced point. Renaming it lastSyncChangeId makes the SQL read correctly. It also stops the parameter from sharing the name of the new local in the caller that means the opposite bound.

I considered going further and cleaning up the SQL strings, such as the missing space before "from" and the concatenated IDs, or restructuring the sync flow. But this task is only about naming, and keeping it a pure rename means a reviewer can check it by reading the names alone. The queries, the OptType decision, the status transitions to Syncing and Successful, and the SaveChanges calls all stay as they are.

Things to watch: the rename has to reach every use of each identifier, including the callback's constructor parameter and field. Otherwise a stale maxUnitId inside the nested class would fail to compile. I also can't collapse the local maxChangeId and the helper parameters into one name, because one is the upper mark and the other is the lower bound. Nothing outside this class should see any of these names, but a quick search is cheap.

A test should pin down that behaviour is identical. After a successful synchronous run, and after the async callback receives a successful ReplyMessage, LastSyncChangeId should equal the maximum F_CHANGE_ID that existed when the run started. OptType should be 0 when LastSyncChangeId is below 1 and 1 otherwise. Dept and user lists should include only changes with an ID strictly greater than the previous LastSyncChangeId.